The test comments in the UpdateDRALAVIA test project begin with labels such as "J2", "J3", "J8" or "J4, J10". These labels point to a scheme that a reader of the tests cannot look up. They add nothing to the sentence that follows, and they can go stale as behaviour moves between tests. The comments should describe each test's behaviour in plain words without these labels, so the tests read clearly to anyone.

Every test comment in these test classes opens with one or more codes, for example "J2, RestartUpload=1 (the default)" or "J3: deleteWholePics=1 deletes…". What follows each code is already a full description of what the test checks. That covers the server-unreachable log, the Download window when RestartUpload=0, missing files arriving with their listed times, and a key that is not on the licence list fetching nothing. The codes only make sense next to some outside numbering, and nothing in the test code explains them. They are noise, and they could mislead once that numbering moves.

I will strip the prefix and keep the rest of each sentence word for word. Where a code was the only thing before a colon, I drop the colon too. Where the code came before a real qualifier, such as "J2, RestartUpload=0:", I keep the qualifier and drop only the code and its comma. I considered rewriting or expanding the comments, but the wording is already precise, so a narrow removal is the least risky choice. The combined case "J4, J10" on the two-line comment in the program tests needs the same treatment, and its second line stays as it is.

The same labels run through the helper, licence, program and ini-file test classes, so I clean them all together to keep the style consistent. Nothing executable changes: the test names, bodies and [Fact] attributes stay untouched. The suite should pass exactly as before, so no new test is needed.